The Android UI code that builds rounded button backgrounds and dialogs is full of redundant casts, such as `(float) 5` passed to `ApplyDimension`. These add noise to otherwise simple code. Remove them across the Droid project without changing any sizes, colours or behaviour.

In this adapter I compute the corner radius with `TypedValue.ApplyDimension(ComplexUnitType.Dip, (float) 5, ...)`. The cast buys nothing. The parameter is a float, and C# converts the int literal 5 implicitly, so the value passed, and the radius used for all eight entries of `cornerRadii`, stays exactly the same. The `borderwidth` call on the line above already passes a bare `1`, so dropping the cast also makes the two calls consistent.

The same cleanup belongs in the other Droid files. There are casts to float on literals, casts to `Context` or `Android.Content.Context` on `Activity`, and int casts on `Color` in `SetColor`. I also need to check casts to `TextView` on segment buttons, which are unneeded if those types already expose `SetTextSize`. One literal, 0.1, is a double and does not convert to float implicitly, so it becomes `0.1f` rather than losing its cast. No behaviour changes, so no new test is needed; a compile and a visual check of corner radii and colours should be enough.